The date helpers in the System namespace cannot yet answer two things the advanced filter controls need. One is the current culture's date format, used to show or parse dates as the user expects. The other is whether two dates fall on the same day, ignoring the time.

The static helper class in the System namespace offers date utilities, but none returns the current culture's DateTimeFormatInfo, and none compares two DateTime values by calendar day only. The new advanced filter code handles Date, DateTime and Time fields with Equal and NotEqual criteria. A DateTime that carries a time part would probably make a "same date" test fail unless the time is dropped. Writing a.Date == b.Date in every caller invites mistakes, so one named helper is clearer.

GetCurrentDateFormat simply returns CultureInfo.CurrentCulture.DateTimeFormat. It reads the culture on each call, so it follows any culture change at runtime. AreShortDatesSame compares the .Date parts. The Kind of each value is not checked, so a UTC value and a local value are compared as-is, without conversion. The filter callers still need a look to switch over to these helpers. Tests should pin down two cases: the same day at different hours returns true, and midnight against 23:59 of the previous day returns false.